A pre-filter list that belongs to an antenna configuration is meant to be local storage, yet adding or deleting a filter on it still goes to the reader through a handle and API object that such a list never has set. Users building an AntennaConfig offline cannot manage its filters. Separately, reading the temperature status quietly returns an unfilled status when the reader call fails, so callers cannot tell real readings from failures. Local lists should keep their filters without any reader, and a failed temperature read should raise the usual library exception.

PreFilters takes a localStorage flag in its constructor and keeps it in m_localStorage, but nothing reads it. Add always calls m_rfidApi4Abstract.AddPreFilter with m_hReaderHandle and only then adds the filter to the list, and Delete always calls DeletePreFilter first. The constructor sets neither the handle nor the API object, so on a local list of the kind an AntennaConfig holds, Add and Delete probably fail on the missing API object or send a meaningless handle. The flag exists for exactly this case and simply never gets checked.

The smallest fix is to make the reader call conditional: when m_localStorage is true, treat the result as RFID_API_SUCCESS and go straight on to the local list update. The rest of each method stays as it is. The reader-backed path keeps its rule that the list changes only after the reader accepts, and Delete still accepts RFID_FILTER_NO_FILTER. I prefer this to a separate local-list class, because callers and the indexer stay the same and only the source of the result changes. The error branch that calls ProcessErrorCode.ThrowException with the handle and API object cannot be reached on a local list, because the result is always success there. One difference: a local Add passes nothing by ref, so fields such as FilterIndex stay as the caller set them. The class and constructor summaries need rewording, because the constructor one currently says the flag goes unread.

The temperature status getter calls GetTemperatureStatus and returns the struct whatever the result is. I will check the result and throw through ProcessErrorCode.ThrowException with the name "GetTemperatureStatus", the same way the other reader calls report failure. The other property getters in this class still need a look for the same pattern of ignoring the result.

Tests should check that a PreFilters built with localStorage true accepts Add and Delete with no handle or backend assigned, and that Length and the indexer change to match. For a reader-backed list with a backend that returns failure, they should check that Add throws and Length stays the same. For the temperature getter, a failing backend should make it throw rather than return a default status.